Braking the ship (Vertical axis pulled negative) makes it spin when the ship is far from the world origin. Braking should only slow the ship, never rotate it, wherever it is. As it stands, flying away from the origin makes the controls unreliable.

In ApplyForces.ApplyForce, each thruster's force direction is the vector from its location to its force point. That vector is then passed to AddForceAtPosition, along with a position computed as the thruster location minus target.position. AddForceAtPosition expects a world-space point. Subtracting the body's position gives an offset relative to the body, which Unity then reads as a world point. So the further the ship is from the origin, the larger the spurious lever arm and the torque. Near the origin the error is small, which probably explains why the two braking thrusters in the Scenes layout were scaled down by 0.05 to keep them quiet. The fix is to pass the thruster's world position unchanged. Once torque comes out right, the brake thrusters can go back to plain Vector3.back.

The two braking thrusters sit symmetrically at x = -1 and x = 1, so with correct positions their torques cancel. I'll add a test in MissionTests that puts the ship at (1500, 0, 1500), holds Vertical at -1 for half a second, releases it, and asserts that the angular velocity stays under 0.01. That pins the behaviour far from the origin, where the old code fails.